The activities test for buying a discounted offer expects the recharge prompt to read "Recharge to reach a higher VIP level (VIP 3).", but the prompt should say "Not enough gold. Recharge? (VIP 3)". Also, the activities, mail and hero tests each carry an identical private label-text reader; one shared copy is wanted.

ActivitiesTests, MailTests and HeroTests each define a private static Text(path). It finds the GameObject, reads its UILabel text and replaces the ideographic space '\u3000' with a plain space, because the language table's texts contain those spaces. Three copies can drift apart, so I'll move one public Text into TestGame next to the click helper and delete the local copies. The tests already call helpers such as Click without a class name, so they probably reach TestGame that way, and Text should resolve the same way. I still need to check that each test class compiles once its own copy is gone.

The buy-offer test clicks ButtonBuy on the offer and waits for the second-confirm prompt. Its LabelDescribe text is compared against the VIP-level recharge sentence, but the prompt should say "Not enough gold. Recharge? (VIP 3)". That is the string the assertion has to pin, after the spaces are normalised. The rest of that test stays as it is: it closes the prompt through Grid/Button0001, checks that discountsBought stays empty, and then closes the window.